Three behaviours on the questionnaire screens are wrong or unconfirmed. Leaving a section page with the Back key and confirming the "Leave page?" prompt should settle the question, but the next move through the menu is expected to ask again. Clearing a number field that held an invalid answer should make it stop counting as invalid, yet saving afterwards is expected to warn about invalid answers again. And after an answer such as the GPS location, the questionnaire's status should read "In progress". Each should behave as described, so users are not nagged by stale prompts or stale errors.

The navigation test already covers the menu path: with an unsaved answer, tapping Contents asks "Leave page? Any unsaved work will be lost", and declining keeps the user on the page. The Back key is the other way out. My guess is that confirming there leaves the page's unsaved flag set, so the next menu tap (Cover Page) prompts again. The fix is probably to clear that flag, or drop the page's pending state, whenever a leave is confirmed, whatever route triggered it, instead of patching the menu handler alone. I'll extend the scenario: reopen section 1, type again, press Back, confirm, then tap Cover Page. Across the whole run the prompt should appear exactly three times: declined once from the menu, confirmed once from the menu, confirmed once from Back. The last screen should be the Nairobi cover page, with the Sections Page still seen earlier on.

Validation has a similar stale state. Typing "abc" into the refrigerator count shows "must be a whole number", and saving gives "One or more questions have invalid answers." Clearing the entry should drop the invalid mark, because an empty answer is not a malformed one. I suspect the error sticks to the question until a valid value replaces it. The test will clear the field and save again before entering 2, and it will require the invalid-answers message exactly once. The whole-number message and the final saved values (166.5 autofill, then 111) should stay as they are.

While I'm in the GPS part of the navigation test, I'll also pin the questionnaire status. After the location update, the status line on the last screen should match "In progress", so the status is checked here as well as the GPS message and coordinates. Using Regex counts rather than Contains keeps these checks from passing when a prompt or error shows up more times than it should.